The request method's two fallback paths create local integer constants for 400 and 408, cast them to HttpStatusCode, and set LastHttpStatusCode and return it in separate statements. This is noisy and hides intent. The method should read clearly with the same results.

When WebRequest.Create throws, the catch block declares a local const BadRequest = 400, casts it to HttpStatusCode, stores it in LastHttpStatusCode and then returns the same cast again. The WebException handler does the same with RequestTimeout = 408 for any status other than ProtocolError. Both paths take three lines to say one thing and cast a magic number where the enum already has named members. The ProtocolError branch right above already shows the compact form: assign LastHttpStatusCode and return the assignment's value in one statement.

I'll write both fallbacks that way, using HttpStatusCode.BadRequest and HttpStatusCode.RequestTimeout directly. The enum members are 400 and 408, so callers see the same values, and LastHttpStatusCode is still set before returning. Nothing else should need to change. A test can pin down that an invalid URL yields BadRequest and a non-protocol failure yields RequestTimeout, both as the return value and in LastHttpStatusCode.